The test back office forgets everything when it restarts: accounts, submitted scores and challenges exist only while it runs. It should keep what it is sent in a file and reload it on start, so a challenge and its score survive a back office restart. This matters because players should not lose their challenges when the server goes down.

Right now the test harness gives each test its own back office on a free port. The only way to restart it is RestartServer(setting, value), which stops the server, sets an environment variable and starts a new BackOfficeServer on the same port. Nothing in the harness points the server at storage, so whatever it was sent is probably held only in memory and lost on the restart. I want the server to read its data from a file named by RUNNER_SERVER_DATA_PATH. The harness sets that to a per-test temp path, next to PrefsPath, and deletes it in cleanup so tests don't leak state into one another. I'll make both RestartServer arguments optional, and touch the variable only when a setting is given, so a plain restart on the same file needs no fake setting.

The test should cover the full flow. Ann signs in, challenges Rival, plays, and waits until her lobby shows the challenge as waiting, which means the score has reached the server. Then I restart the server. Rival opens the app and should see Ann listed, with the local score equal to the coins Ann collected. The restarted server has to be stopped in a finally block. The server-side file writing and loading still needs a look to confirm it saves on every change.